The client code still imports the component, paging and MVVM libraries under their old namespaces: Ebp.Blazor.Components, Ebp.Common.Paginate and SwiiT.Blazor.MVVM. Those packages now ship under new root namespaces, Privivan for the components and paging and ZalnoMex for MVVM. The collaborator list and the other client components have to build against the renamed libraries, so every reference to the old namespaces has to move to the new ones, including fully qualified names. Grid filtering, sorting and paging must behave exactly as they do today.

The collaborator list pulls in the grid, call-to-action, icon and extension types through the Ebp.Blazor.Components namespaces. It takes Field and the paging condition from Ebp.Common.Paginate, and ViewBase from SwiiT.Blazor.MVVM. Because two enums are both called Condition, the file also names the old namespaces in full in two places. One is the LastNameFilterCondition constant, which casts 32 to the grid's Condition. The other is RemoteDataAsync, which casts each remote filter's condition to the paging Condition. After the package rename those namespaces no longer resolve, so the usings alone are not enough. Every fully qualified name has to change as well.

I'm keeping this a pure rename: Ebp becomes Privivan and SwiiT becomes ZalnoMex, with type names, member names and numeric values left alone. I considered adding a using alias such as Condition, the way the ExpertAccessibleFolders component already does, to cut down the long names. I'm leaving that out so the change stays mechanical and easy to review. The RemoteDataAsync cast converts by the underlying number, and its comment warns that the two condition enums must keep matching values. That only holds if the renamed packages kept the same enum values. I probably want to check this, along with whether 32 still means the intended condition for the last-name filter.

The same edit is needed in the other components, including aliases like GridCondition and SortDirection and ConvertCondition in ExpertAccessibleFolders. Package references and any _Imports files probably need a look too. A test should confirm the project compiles against the new packages and that a last-name filter on the collaborator list still reaches the server with the same condition as before.